The add-in's Windows Forms references are written as partly qualified names such as Windows.Forms.MouseButtons. They only resolve through the project's imports and name lookup, and can break or bind wrongly as the add-in grows. Every such reference should resolve the same way wherever it sits.

Today tvProjects_MouseDown compares e.Button against Windows.Forms.MouseButtons.Right. The column-click handler calls _ListSorter.SetSort with Windows.Forms.SortOrder.Ascending. Both sit inside Namespace AddIns. The partial name works only because something, probably a project-level Imports System, lets "Windows" resolve to System.Windows. VB resolves the first qualifier by searching enclosing namespaces before the imports. So any "Windows" that becomes reachable first would capture these references, and they would fail or bind to the wrong thing. That could be a namespace under the root namespace, or a type, as new code is added in AddIns. I could add an Imports alias, but writing System.Windows.Forms in full is simpler and does not depend on project settings.

The same partial form appears in several wizards. LinkBusinessLayerWizard, ReportingCriteriaAndDataSourceWizard, ReportingBusinessObjectWizard, the generic BBS wizard and the report wizard dialog all compare against or assign Windows.Forms.DialogResult. I change all of them together so none is left relying on the old lookup. No behaviour changes: right-click still selects the node under the cursor, and the sort still starts ascending with auto-invert. The main check is that the project builds cleanly. A test should confirm that right-click selection and column sorting behave as they did before.